The load balancer misbehaves under concurrency. Its property sheet copies the host load table under a different lock from the one that guards writes to it, so the snapshot can race with updates. A timer tick that finds nothing due can still pop the waiting queue, freeing a slot early or failing outright on an empty queue. Both should be fixed.

The property sheet's copy of hosts.Values is taken under propertyLock. The code that changes hosts takes lock(this), as the timer callback does, so this copy is not a snapshot at all. It can run while a writer is changing the dictionary. The fix is to take the same lock the writers hold. Adding propertyLock to every writer would also work, but it means a second lock and a risk to lock order, so I take lock(this) here instead.

In the timer callback, the do/while pops once before it checks anything. That only holds if every tick sees a non-empty queue whose head is due. But a queue change can re-arm the timer after an earlier tick has already drained the due entries. Then the next tick either pops a host that isn't due yet or calls Pop on an empty queue. Testing the condition up front with a while loop handles both cases. A tick with nothing due frees nothing and just calls SetTimer. A test should pin down that such a tick leaves the queue and downloadableHosts unchanged and does not throw. It should also check that entries sharing a timestamp are still all freed in one pass.